Our FIX connector's Logon asks the counterparty for a heartbeat interval that is too short, so the session fills with Heartbeat and TestRequest traffic right after logon. It should request heartbeats every 30 seconds, and the Logon must still carry the configured username and password.

Today the test Connect_LogsOnWithItsLogin only confirms that the connector is connected, that the counterparty receives a single FIX44 Logon and that its Username and Password hold "run-login" and "run-pass". It never checks HeartBtInt. The interval the connector sends probably comes from session settings elsewhere, and those settings still need a look to find where the heartbeat value is set so it can become 30 seconds. I'll fix it at that source and not patch the outgoing Logon message.

For the test, I'll rename it to say it also expects heartbeats every 30 seconds, and compare the login, password and HeartBtInt together as one tuple. To catch chatter that starts after logon, the test sleeps for one second. Then, while holding the lock on _counterparty.Received, it asserts that no Heartbeat or TestRequest has arrived. With a short interval, that traffic would probably show up inside that second, but with 30 seconds it should not.